The pop-up screen managers (deuce, fault, serve change, match point, set point, score) auto-close after a delay. Their timer fields have misleading names: `mbpause` is true while the timer is counting, not while it is paused, and `startTime` holds accumulated time, not a start time. Rename them so the names say what the fields mean, with behaviour unchanged.

In DeuceScreenGUIItemsManager, `OnEntryAnimationCompleted` resets `startTime` to zero and sets `mbpause` to true. While `mbpause` is true, `Update` adds `Time.deltaTime` to `startTime`. Once that value is at least `_fDelayTime`, it clears `mbpause` before calling `closeScreen`, so the close runs only once. The comment already says pausing the game disables the component, which skips paused time. So `mbpause` really means "timer running", the opposite of what its name says, and `startTime` is elapsed time. I'm renaming them to `mbTimerRunning` and `elapsedTime`.

The same copy-pasted pattern lives in the fault, serve-change, match-point, set-point and score pop-up managers, so I'm renaming them all the same way to keep them consistent. I'm not pulling the timer up into `GUIItemsManager` for now. That would be a bigger structural change, and the fault screen's input handling differs from the others. The fields are private, so nothing outside each class should break, though I'll still grep for any string or reflection use. No behaviour changes: the `>=` comparison and the clear-before-close order stay as they are. A test could check that `closeScreen` fires exactly once after `_fDelayTime` of unpaused frames.